When a robot is left standing on a tile that has sunk into the lava, its own AI never gets it out. It stays in the unsafe area, so the lava mechanic becomes free kills, or the robot just idles at the bottom. A robot on a sunk tile should climb back onto a neighbouring standing tile by itself and leave the lava alive, just as a player would.

When a robot walks, its AI move step hands an offset to _ctrl.SmartMove. A sunk LavaGround sits at GameMode_WarlockBattle.MinHeight, and the robot is down in the lava on it. Because the robot is on that lower floor, the side of the next standing tile probably works like a wall it cannot step over. I don't want to rebake the NavMesh or teleport the robot. Instead, before SmartMove runs, I check whether the robot can move and is over the floor (OverFloor(pos)). If so, I cast a ray down at a point ahead of it, spaced by the body extents plus AgentRadius. The ray starts at the top of the character controller's bounds, travels twice its half-height, and hits only the "Wall" layer. When it hits, I lift the character controller by the gap between the hit point and the bottom of the body. A tile taller than the robot's body never gets hit, so it is not climbed. The new comment says the same thing: only tiles lower than the robot count.

The test picks the surviving still robot farthest from the hero, then sinks the drop tile nearest to it. It uses RPC_ChangePos to put the robot at y -1 on that tile and restarts its AI with ResumeConfigId and AI_Init. It first asserts the robot is InUnsafeArea. Then it runs up to 300 frames and asserts three things: the robot is alive, it is out of the unsafe area, and it is above y 0.5. That last check shows it really reached a standing tile's top rather than just drifting around.